The monitor check at startup depends on a Windows-only WMI query through System.Management. If that query fails, the count silently stays at zero and the check always passes. Also, the OnExiting override no longer matches the framework's signature after a MonoGame update. The monitor count should come from what the graphics framework itself reports, so the code builds and behaves the same without WMI.

Today the routine tallies monitorCount in a loop. It then sets intGFX from a ManagementObjectSearcher query over Win32_PnPEntity entries whose service is "monitor". A ManagementException is swallowed and leaves intGFX at 0, which means the later check `intGFX > 2 && intGFX > monitorCount` can never fail. That ties this code to System.Management. I want intGFX to come from GraphicsAdapter.Adapters.Count instead, counting one adapter per display MonoGame reports. The try/catch then has no job left, because that property doesn't throw a ManagementException. The comparison itself stays exactly as it is, and the console line keeps printing "Number of Monitors =". Only the explanatory comment changes, because the WMI-failure case no longer exists.

Separately, the current MonoGame's Game.OnExiting takes ExitingEventArgs, so the override signature has to change. The SteamAPI.Shutdown call before the base exit logic stays as is. I still need to check that the project no longer references System.Management elsewhere before dropping the using or the package. A test should pin down that the check returns false only when the adapter count exceeds both 2 and monitorCount.